The skin list item collection no longer lines up with the list item codes the rest of the core now uses. Its primary list, optional list, default custom items and its set of "place right after the light source" IDs all refer to code names that have been renamed across the project: comment, user, timestamp, tag, Munsell hue/value/chroma, Lab L/a/b, chroma and hue differences, ΔE2000, ITA category, observation condition and measurement aperture. The project should build again. The skin columns offered to users should stay exactly the same, in the same order, with comment, user, date and tag still placed right after the light source column.

Right now this collection builds three lists from `ListItemCode` members. `PrimarySkinList` holds the light source followed by Munsell Hue, Value, Chroma and Lab L, A, B. `OptionalSkinList` holds Comment, User, Timestamp, TagName, DC, DH, DeltaE2000, ItaCategory, ObservationCondition, SkinObserver and SkinMeasurementAperture. The default custom items are the first four of those. Separately, `_newCustomListItemID` stores the integer IDs of Comment, User, Timestamp and TagName, so those items go right after the light source column and not after the fixed columns.

The enumeration members now use a different naming scheme. The neighbouring code that builds display names, decides whether an item can be averaged, sets observation conditions for Munsell items and feeds the outliner still uses old names too, and is to move to names such as `DataComment`, `Munsell_C_Hue`, `Lab_L`, `Delta_E00`, `ITA_Category`, `ColorObservationCondition`, `Hemoglobin` and `MELANIN`. That code even mixed several older spellings for the same concept, such as Hue/Value/Chroma in one place and N/V/C in another. This file still uses the old names, so it has to follow the rename. I map each old member to its new one: Comment to DataComment, User to CreatedBy, Timestamp to MeasurementDate, TagName to DataTag, Hue/Value/Chroma to the Munsell_C_ members, L/A/B to Lab_L/Lab_a/Lab_b, DC and DH to Diff_LCh_C and Diff_LCh_h, DeltaE2000 to Delta_E00, ItaCategory to ITA_Category, ObservationCondition to ColorObservationCondition, and SkinMeasurementAperture to MeasurementArea. SkinLightSource and SkinObserver keep their names.

I am doing a straight rename and changing nothing else. I could instead rebuild these lists from some shared table, or look items up by display string. But the file's structure, with explicit factory calls and an explicit ID list, is what the rest of the core expects, and a rename keeps column order and membership exactly as they are. Order matters here because the collection positions columns by index relative to the light source column.

The subtle part is `_newCustomListItemID`. It compares plain integers, so it must name the same four members that the custom-item method and the optional list create. If I map one side to a different member than the other, nothing fails to compile, but comment, user, date and tag columns would quietly drop to the end. I update all three places together and check that the four names match exactly. A second concern is that saved user column layouts probably store these IDs as integers. If the renamed members also changed numeric values, existing settings would stop matching. I still need to check whether the underlying values were kept.

Other files need the same rename. That includes the skin list item display and averaging logic, the helper that forces Munsell items to illuminant C with the 2° observer (now `ObserverEnum.Deg2` instead of `JIS2`), and the outliner code that evaluates hue/value and hemoglobin/melanin. Any remaining old references elsewhere in the project will surface as build errors, and I will fix them the same way.

A test should pin down four things. First, the exact sequence of IDs in `PrimarySkinList`, starting with the light source. Second, the full contents and order of `OptionalSkinList`. Third, that the default custom items are DataComment, CreatedBy, MeasurementDate and DataTag. Fourth, that when those items are in the active list, the collection places them immediately after the light source column rather than after the fixed columns.